The test helper that copies a test notebook into a temporary folder works out the notebook's source path over and over: once for the directory listing and again for every file copied. It should resolve that path a single time, keeping the helper tidy and easy to read.

Edited takes a notebook name, builds a temporary folder under the system temp path, and copies every file from the notebook directory into it, keeping relative paths. Right now it calls Notebook(notebook) once to enumerate files and again inside the loop for Path.GetRelativePath, so the lookup repeats for each file. If Notebook is more than simple string joining, the repeated work is wasted. And the root for listing and the root for relative paths must always be the same, which is easier to see when both come from one variable.

I resolve the path once into a local, source, before the loop and use it in both places. The copy step and the per-file directory creation stay the same. I'm not touching the text replacement later in the helper. Behaviour shouldn't change, so no new test is needed. The existing tests that use Edited should still pass and serve as the check.